The delimited-file exporter is out of step with the reworked column model and validation result used across the job-export code. Its header row still reads column names and a selected-columns list, while columns now carry a display name and the exporter's own column list. Its delimiter checks still build errors by hand. It should report missing delimiters like the other exporters do and write headers from the configured columns' display names.

Right now, when WriteColumnHeaders is on, the header loop walks SelectedColumns and takes each column's ColumnName. It doubles any quotes when EscapeFields is set. The column class now exposes DisplayName, ColumnKey, ColumnType and the like. The base exporter validates and formats against Columns, so I want the header row built from the same Columns list and DisplayName. That keeps headers and data rows in the same order and count. Validate still sets IsValid to false and pushes a ValidateError with a third description string for an empty CustomRowDelimiter or FieldDelimiter. The base exporter's Validate already uses AddError(message, property), so I switch to that and drop the extra description text. I still need to check that AddError marks the result invalid, so callers that test IsValid keep working.

Edge cases to consider: a column whose DisplayName is null would make the quote escaping throw when EscapeFields is on, so I should check how DisplayName is populated. Whitespace-only delimiters are still rejected by IsNullOrWhiteSpace. Tests should pin down three things: the header text and order match Columns with quotes doubled, and each blank delimiter gives an error tied to the right property name.